The cluster report writes the wrong source lines. Each cluster's center and members are labelled with their record numbers, but the text printed next to them comes from different lines of the input file, because record numbers are used where record ids are expected. Also, resetting the duplicate review does not fully clear the navigation state. The report should show each record's actual source line, and a reset should start from a clean state.

In the cluster report loop, `LineFromFile` is called directly with `cluster.RepresentantRecordNumber` and with each entry of `MemberRecordNumbers`. The comment above it says record numbers are passed as record ids. They are not the same thing, though: a record number is the position inside the engine's inverted index, while `LineFromFile` works on record ids. Whenever the two differ, the printed line belongs to some other record. I will resolve each number through `snapMatchEngine.InvertedIndex.GetRecord(...).RecordID` and pass that id instead. The label printed next to it stays the record number, which keeps the report consistent with the cluster data. The comment needs to say the number is now mapped to an id. This depends on `GetRecord` accepting the same numbering the clusters use, which I should confirm.

In the reset routine, `currentPosition` goes back to -1 but `maximumPosition` keeps its old value. Navigation after a reset could then act as if earlier candidates had already been visited, so I will set it to 0 there as well. A test should build data whose record ids differ from their index positions and check that the report pairs each number with its own source line. It should also check that navigation after a reset behaves like a fresh start.